Picking the last entry of the warehouse filter combo in the product editor's inventory-change grid should open the warehouse dialog, pass in the current row's warehouse, and apply the chosen or new warehouse. Today this code refers to dialog members that don't match what the dialog provides. The flow should build and behave like the other warehouse-dialog callers.

When the last item of filterComboTwo is selected, this handler creates a WarehouseDialog. It sets InitialWarehouseNameId from the current change, or -1 when there is none. After the dialog closes it checks Cancelled, and on success it reads SelectedWarehouse.WarehouseNameID. Those names probably don't exist on the dialog. Other callers spell the same ideas differently (SelectedWarehouseId, AddedWarehouse, addedWarehouse, selectedWarehouse), which suggests the dialog's surface settled on reservedNameId, cancelled and selectedRow. I'll align this caller with those names rather than add alias properties to the dialog, because aliases would keep the naming drift going. The other callers in the product editor, order form and return management form need the same treatment.

The logic itself stays the same. A null change still passes -1. On cancel with no change, the combo resets to index -1. On confirm, the change is created on demand, WarehouseNameID is updated only when selectedRow is non-null, and the warehouse list is then reloaded and the column refreshed. A test should cover three cases: cancel resets the selection; confirm with a selected row stores its WarehouseNameID; confirm without a selected row leaves the ID alone but still refreshes the list.